The till's opening cash amount and its closing counted cash are checked by two separate copies of the same rules: invariant culture, decimal point only, non-negative, at most two decimals. The closing copy says it reads the count "as the opening form reads its amount", but nothing keeps the two in step, so a later fix to one would quietly skip the other. Both amounts should go through one shared check and keep their current error messages.

Today OnOpenShiftClick parses opening.Text inline with decimal.TryParse using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. It rejects the value if it is negative or if rounding to two places changes it, and then throws "Enter a valid opening cash amount.". The close-shift handler in another partial repeats the same test on amount.Text.Trim() when close is true and throws "Enter a valid counted cash amount.". I will move the test into an internal static ReadCash(text, message) on this nested class. It returns the amount or throws ArgumentException with the caller's message. Being static, the close-shift code can call it through the class name, probably OpenShiftForm, with no form instance. The rule comment moves onto the method and now notes that the closing count uses it too.

Each caller passes its own message, so neither error text changes. Each caller also keeps its own input handling: the close path still trims and the opening path does not. The close path still reads the count only when close is true and still uses Money.Parse for cash movements, so an empty drawer's 0.00 and the above-zero movement rule behave as before. A test should call ReadCash directly: "10.5" and "0" pass, while "10.505", "12,50", "-1", "1,000" and empty text throw with the exact message passed in.